The WP8 interop wrapper code is harder to read than it should be. One region header is misspelled ("Delagetes"). The pooled value struct in SF_CreateArray and SF_CreateObject has an unclear local name, wp5t8Val. Several pointer copies wrap an extra conversion inside the Int64 cast, and a comment claims that extra step does real work. I want these cleaned up so the code reads clearly and matches how mvalArray is already passed. Runtime behaviour must not change, because these structs carry native addresses and any slip there breaks calls into the native library.

Right now the copy helpers turn native handles into 64-bit fields by casting twice, first to IntPtr and then to Int64. CopyToValueWP8 does this for GetInternalData(). The color transform helper does it for M, the viewport helper for ProjectionMatrix3DPtr and ViewMatrix3DPtr, and the display matrix helper for Matrix. Above the first of these sits a comment saying the IntPtr step "turns the handle into a numeric address before widening it to 64 bits." Further down, SF_CreateObject passes mvalArray, which is declared IntPtr in its signature, straight through (Int64)mvalArray with no intermediate step.

I think these sources already return or hold IntPtr values, so casting IntPtr to IntPtr does nothing. In that case the comment describes work that never happens, and it could lead a reader to believe the intermediate cast is needed. Before I remove anything, I need to look at the declared types of GetInternalData, SFCxForm.M, the two matrix pointer members, and SFDisplayMatrix.Matrix. If any of them is a pointer type, a UIntPtr, or some custom handle type, then the IntPtr step does do a conversion, and removing it would change the result or fail to compile. If all of them are IntPtr, the direct (Int64) cast is exactly the explicit IntPtr-to-long conversion that happened before. That includes how it behaves on a 32-bit process, because the final step has always been a conversion from IntPtr.

I could leave the double casts alone and just fix the comment. I could also rewrite the calls to use ToInt64() explicitly. I prefer the plain (Int64) cast because the file already uses it for mvalArray. One consistent form is easier to scan than two, and a comment defending a no-op step is worse than having no comment. I am keeping the comment about negative enum values in the viewport copy, since it describes a real conversion.

The other edits are naming only. The region header "Manager Delagetes" becomes "Manager Delegates". The local wp5t8Val becomes wp8Val in both SF_CreateArray and SF_CreateObject. It is unclear what the "5t" was meant to say, and wp8Val fits the struct type SFValueManagedWP8. Each rename is local to its method body. I have to catch every use: the Get, the CopyToValueWP8, the out argument, the CopyToValue, and the Put. If I miss one, the build fails loudly rather than misbehaving quietly. The order of those calls stays as it is. The comment about returning the struct to the pool only after CopyToValue has read it still holds, and I leave it in place.

Nothing else in the file should depend on these locals or on the region text, because region names have no effect on compilation. It is still worth searching the project for other places that use the (Int64)(IntPtr) pattern. Those could be brought in line later, but I won't touch them as part of this change.

As for testing, the main check is that the build succeeds, which confirms the source types accept a direct Int64 conversion. Beyond that, a test should fix the values of the copied fields. After CopyToValueWP8, DataPtr should equal the Int64 value of GetInternalData(), and the same should hold for the matrix and color transform helpers with a known non-zero handle. A round trip through SF_CreateArray and SF_CreateObject should still write the native result back into the managed Value. These checks can only pass if the cleanup left behaviour unchanged.